On the stock code definitions screen, the brands of the selected stock type can be added, edited and removed in the grid, and the remove prompt even says the change will be applied on save. But nothing writes those brand rows to the database, so every edit is lost when the list is reloaded. I want a save action for this list. It should write all pending brand changes for the selected stock type together, or none of them. It should reject blank brand names, reload the list afterwards, and tell the user whether it worked.

Today the brand grid, ViewStokTuruMarka, is bound to the StokTuruMarkalari table. The delete handler asks for confirmation and calls DeleteRow. Its comment says the database only changes when the brand list is saved. That save step is missing, so added, edited and deleted rows sit in the DataTable with their RowState and never reach TSTKTURUMARKA. The fix is a save handler, StokTuruMarkaKaydet, with the ItemClick signature so it can hang off a bar button. That button and its event wiring still have to be added next to it.

I am following the shape of the brand save in the stock parameter form rather than using a DataAdapter or the shared Islemler.Command. I open a separate SqlConnection from the shared connection string and wrap the whole loop in one SqlTransaction. A failure then rolls back every row, and the shared command's state is left alone. Unchanged rows are skipped. Deleted rows must read ID through DataRowVersion.Original, because the current version throws on a deleted row. Added rows insert with STOKTURUID, AD and SIRA. Modified rows update AD and SIRA.

Every statement is tied to the stock type through the StokTuruID argument, not through a value in the row, because new rows carry no type of their own. Updates and deletes also filter on it in the WHERE clause, so a stray ID cannot touch another type's brands. I still need to confirm the column name against the table, because the parameter form's save spells it STKTURUID. I also need to check that AD's NVarChar(100) and SIRA's SmallInt match the schema. I add an alias import for Convert so the call resolves to System.Convert, which is probably needed because of a name clash in the project.

Edge cases come next. If no stock type is selected, meaning SeciliStokTuruID is 0 or less, I show a message and stop, since brands cannot hang off an unsaved type. Before the loop I call PostEditor and UpdateCurrentRow, so a cell still being edited is committed. If the row fails validation, I return quietly. A name that is blank after trimming throws inside the transaction, so the whole batch rolls back and HataGoster shows the error. After a commit I call StokTuruMarkalariniYukle. That picks up the database IDs for inserted rows and clears the RowStates, so a second save does not repeat the work.

A test should drive the real form. It should add a brand, rename another and delete a third, then click save. It should check that TSTKTURUMARKA holds exactly the expected rows for that stock type and that the grid reloads them. A second case should include a blank name next to a valid new row and confirm that neither is written. A third should save with no stock type selected and confirm that nothing is written. One more check should show that another stock type's brands stay untouched.